When several windows alarm at once, the window that ends up on top is simply the last one in slot order, whatever its LarmPrioritet. Alarm windows should come to front ordered by priority, so that the window with the lowest LarmPrioritet value ends on top and operators see it first.

CheckForAlamsAndShowAlarmWindow currently loops over P.W by slot index on the outside, with the priority value j running from 0xff down to 0 inside. Each window only matches at its own LarmPrioritet, so windows are brought forward purely in slot order, and the highest slot that alarms ends on top. Priority has no effect on the stacking. If I swap the two loops so priority is the outer loop, going from 255 down to 0, and slots run inside it, windows are raised from high values to low ones. The lowest value is raised last and ends on top. Within one priority, slot order still decides. Sorting the windows first would also work, but swapping the loops is the smallest change and keeps the per-priority matching that is already there.

Each window is still compared once per priority value, so it fires at most once per pass. P.W.Length is still read before any null check on P, so a null P still lands in the handler. Swapping the loops means that read now happens on every pass of the inner loop, once per window for each priority value, rather than once per window, which costs little. I'll update the summary comment to match. A test should set up windows in several slots with mixed priorities and assert the activation order: descending by LarmPrioritet value, slot order among equal values, and LarmID 0 windows never raised.